The J2ME-style Graphics port has three drawing problems. The drawImage overload with rotation, zoom and alpha ignores the anchor argument, so centred, right-aligned and bottom-aligned images end up in the wrong place. Drop shadows don't follow the source-rectangle offset that the image position gets. No-blend mode isn't handled. Images and shadows should land where ported game code expects.

In the extended drawImage (with transformation, rot, refP, ZoomFactor and alpha), x and y only get translateX/translateY added. Nothing reads the anchor bits, so HCENTER, RIGHT, VCENTER and BOTTOM behave as if the caller passed TOP|LEFT. I'll adjust before the translation: subtract half the width for HCENTER or the full width for RIGHT, and the same with height for VCENTER or BOTTOM. Using else-if makes centre win over an edge, though MIDP treats combining them as illegal. Later, DestPosition is offset by toDraw.X/Y, but ShadowPosition isn't, so when SHADOW is on the shadow drifts away from its sprite. I'll apply the same offset to ShadowPosition before the shadow Draw call.

The BLENDMODE switch has no case for BLEND_NONE. I'll restart the spriteBatch with BlendState.Opaque, like the other cases, rather than leaving whatever state was active. Tests should check anchored placement with odd widths (integer halving), shadow alignment with a non-zero source rectangle, and opaque output under BLEND_NONE. I should probably also check whether anchor math ought to use the transformed or zoomed size.